Grab fights have several faults. After a grab ends, a later combo or throw still hurts the fighter who was grabbed before, even when it lands on someone else. The third combo hit does no damage to the fighter it actually lands on. If a grab ends out of turn, for example because the holder dies mid-attack or stands up early from a combo, the victim can stay stuck in the caught state and invisible. Damage should go only to the fighter a hit lands on, and every grab that ends should free its victim. Tests should pin these down.

In the grab and combo attack code of Person, the third-hit branch plays "Attack3" and then deals 10 damage through mEnemyObject. The throw branch is guarded by attackedObj being non-null, but its 15 damage also goes through mEnemyObject. mEnemyObject is the partner of the most recent grab, so it can be null or stale. The fighter actually struck is attackedObj. In the plain third-hit case, the existing test expects zangbi at 65. That suggests the hit dealt nothing to zangbi. After a grab, the same hits land on whoever was held before.

The fix is to send both OnDirectAttacked calls, and their null guards, to attackedObj. I considered clearing mEnemyObject when a grab ends. That would stop the wrong fighter being hurt, but the third hit would still do nothing. Only attackedObj names the fighter the attack block touched. With this fix, the existing third-hit test has to expect 55 for zangbi, not 65, because the extra 10 now lands.

The second fault is in the code that ends a grab. It clears mIsCatchEnemy and mAttackState, then frees the victim only if SetPersonStatus(PERSON_STATUS_STAND) succeeds. The victim's vInitPos reset and OnSetCatched(STAND) sit inside that condition. If the holder is dead, or already stood up from combo recovery, the transition is probably refused. The victim then stays CATCHED with its sprite hidden. Passing true as the second argument probably forces the transition, so the release always runs. I still need to check what that parameter skips, so that a dead holder is not brought back to a living stand. I would rather not move the release outside the condition, because that would separate the victim's release from the holder's own status change.

A third, separate fix: in the SOS branch, bIsSOS is cleared before SOS_PROC_1. That way Yupo's next grab after an SOS is a normal one. It has its own test elsewhere.

For this file, I want a test where kanu grabs japzol and waits for the grab to expire. Kanu then walks to zangbi, lands two Z presses, and throws with Up+Z. The test asserts zangbi is CATCHED at 65 and japzol is still at 100. Two hits at 10 plus the 15 throw would reach 65. Expecting 65 depends on how the first two combo hits land, which I still need to confirm. The key check is that japzol loses nothing.

A second test covers the out-of-turn grab endings. In the first scenario, kanu dies during CATCH_ATTACK through mNowHP = 0 and SetDeath. Japzol must be STAND, and the MeshRenderer on its "person" child must be enabled. In the second scenario, Random.InitState(7) makes japzol, still reeling from a combo, win the grab roll on kanu. After the grab timer runs out, kanu must be STAND and visible. The fixed seed is what keeps the second scenario deterministic, so I'll note that in a comment.